The NPC scripts contain small bits of noise: temporaries that are assigned once and used once, declarations split from their first assignment, and locals that are never read. These clutter the code and cause unused-variable warnings. Tidy them up without changing any behaviour.

In NPCManager, the debug print builds its flag text by calling ToString on boolean literals, which is only a roundabout way to write the literals "True" and "False". The random melee clip pick stores the index in a temporary that is used exactly once. I can fold both inline. The output stays the same: Random.Range with int bounds still excludes MeleeClips.Length, and an empty array still throws.

The same cleanup applies elsewhere. In NPCBehaviour and LevelManager, the Lerp yaw variables are declared in one place and assigned in another, so I can initialize them where they are declared. The volume temporary and the Era temporary are pure pass-throughs. The pool Spawn result and the SkinnedMeshRenderer lookup in NPCMaterial.Init are never read. I am keeping the Spawn call for its side effect. Dropping the GetComponent call is probably harmless, but I should confirm the lookup has no effect the code relies on. No test should need to change, and the behaviour should be identical.